EtcData reads its fractional settings with the current machine culture: DefenceInc, AttackDefenceActiveInc, SkillDefenceActiveInc, CriPercentDamage, TurnDelayTime, the boss and non-boss HP percent targets, and GameSpeed. On systems whose locale uses a comma as the decimal separator, a value like "1.5" is misread or throws, so combat tuning and game speed break for those players. These values should parse the same way on every device, whatever its regional settings.

Today every float field in the EtcData key switch goes through float.Parse(val) with no culture given, so .NET uses the current thread culture. On machines set to many European locales the decimal separator is a comma. There a value like "0.5" is probably read with the dot treated as a group separator, giving a much larger number, or it fails to parse and throws. The data is written with dot decimals, so the result depends on the player's OS settings and not on the data. That can cause bugs that show up only on some devices.

The simplest fix is to pass CultureInfo.InvariantCulture to each float.Parse in this switch: DefenceInc, AttackDefenceActiveInc, SkillDefenceActiveInc, CriPercentDamage, TurnDelayTime, HpPercentBossMinHpTarget, HpPercentNoBossMinHpTarget and GameSpeed. That needs a using for System.Globalization. I could set the thread culture globally at startup instead, but that would also change how text is shown to players and hide where the assumption lives. Making the parse explicit keeps the fix inside the data reader. I'm leaving the int.Parse calls alone: integer parsing without separators isn't affected in practice, and changing them adds noise. Other data loaders in the project may have the same problem and still need a look, but this change touches only this file.

A test should set the current culture to a comma-decimal locale such as de-DE, feed keys like GameSpeed and CriPercentDamage with dot-decimal strings, and check that the exact expected floats come out. It should also run the same input under the invariant culture and confirm the results match, so the behaviour doesn't depend on the locale.